Submitting a company review with a wrong captcha, or with a wrong username or password, leaves that company's context set. Afterwards another shop's front page can show the wrong company. A failed save must leave other shops' pages showing their own data.

On act=save, the comments page calls YTGlobal.CheckCode() and, for guests, Comm.User.UserLogin. Both failure paths end the response straight away: CheckCode probably through ShowErr, and the login path through Response.Write plus Response.End. Neither path clears ComInfo, which the page has already filled for this ComID. ComInfo probably outlives the request, so the stale company then shows up on other shops' front pages. The successful path presumably cleans up, but these early exits skip it.

CheckCode gives me no place to run ComInfo.Clear before it ends the response. So on this page I call YTGlobal.CheckSession("GetCode", "Proof") myself. On failure I clear ComInfo and then call ShowErr with the same "验证码错误！" message. That means making CheckSession public in YTGlobal. It still clears the session code after one use. In the UserLogin error branch I call ComInfo.Clear before Response.Write. The test should cover both cases. After a bad captcha, and again after a guest posts a wrong password with a valid captcha, a fresh browser should still see the other shop's own name on its front page. A normal review should still succeed.